The player-creation test never checks what happens when no video window is supplied. DeviceManager is expected to reject such a request with its "parameter.LowerWindowHandle" error code, and that rejection should be pinned down by a test so a regression in window-handle validation gets caught.

The test that tunes a channel registers a partition and then calls lm.CreateViewRecPlayer with a real Window. It expects EDTV_SUCCESS and goes on to select a direct channel. Only the happy path is checked. Passing IntPtr.Zero as the window handle should fail with DeviceManager's code 9, which it reports as "parameter.LowerWindowHandle". Nothing asserts that. The file already gives DeviceManager result codes named constants, such as SlaveNotSupported = 5, so I'll add a documented constant for 9 in the same style rather than leave a magic number in the assertion.

The negative call goes just before the successful one, inside the same test, with the same boolean flags. That way the only difference is the handle, and it also shows that a rejected call leaves the model able to create a player right afterwards. The out parameter is reassigned by the good call, so whatever the failed call leaves in it doesn't matter. No production code needs to change.